The vehicle app's data screens still import namespaces from the old alarm, protocol and controller-model layers, even though the view models now get their data through a single vehicle abstraction. These stale imports tie the presentation code to layers it no longer uses and can break the build once those layers are detached. The screens should depend only on what they actually use.

This view file opens with a `using` block that pulls in `System`, the alarm-list message namespace, `ModeloApresentacao.Protocolo`, the cadastro alarm model and the controller's alarm data namespace. As far as I can tell, nothing left in the file still needs them. The view models now get alarms, reports and telemetry through `IVeiculo`, so the old alarm and protocol types probably no longer reach this view. `System` looks redundant too: the new view-model code uses `EventHandler`, `Action` and `Task` without importing it, which suggests implicit usings are on. I still need to confirm that before dropping it.

I am trimming only the imports here, not rewriting the view. The sibling map and work-map views get the same cleanup so the whole presentation folder stops referring to the old layers. The Avalonia, `ModeloApresentacao.Dados`, Assets and Mathematics imports stay. The real check is that the project compiles with no missing type in this file or in the XAML that backs it, and that the screen still renders.